Parsing "set machineStatus(name) { ... };" sections in status files goes wrong in some layouts. The body can be cut short at any semicolon that follows a space or an asterisk. Spaces between the closing brace and the semicolon can leave the brace inside the captured body. Each section should capture exactly its name and body.

The pattern ends with `[\}\s*][;]`. I probably meant "closing brace, any whitespace, semicolon", but inside square brackets that is a character class. It matches a single character, which may be `}`, any whitespace or a literal `*`, followed by `;`. Because ArrayBody is a lazy `*?`, the match stops at the first such pair. A body holding text like "a ;", a semicolon at the start of a line, or "*;" ends there, and the rest of the section is lost or merged into the next match. When the closing brace is followed by spaces before the semicolon, the lazy body stretches to take the `}` and leaves one whitespace character as the terminator. ArrayBody then carries a stray brace.

The fix is to require a literal `[\}]` followed by `[\s]*` and then `[;]`. This keeps the existing bracket style and leaves the rest of the expression and the RegexOptions untouched. A body with a `}` that is directly followed by optional whitespace and `;` inside it still ends early, but that was also true before. Tests should cover bodies with internal " ;" and "*;" sequences, "}  ;" and "}\n;" endings, and several consecutive sections. They should assert the ArrayName values, the ArrayBody values and the match count in _matches.